The XEP code uses cryptic one- and two-letter local and parameter names, such as `p`, `r`, `o`, `acn`, `skType` and `sbKeys`, that hide what the values are. Rename them so a reader can follow them, with no change in behaviour.

In the bulk fetch path, the query's recorded parameters go into a local called `p`. That array is handed to `remoteBulkFetch` along with the server cursor number. The receiving method calls the cursor number `acn` and the incoming array `parameters`. Neither `p` nor `acn` says what it holds. Similar names appear elsewhere: `r` in `extentEmpty`, `o` in `write4ByteInt`, `skType` in the id-key lookup and `sbKeys` in `serializeIdKeys`. I'm renaming them to `parameterValues`, `cursorNumber`, `result`, `offset`, `baseType` and `asList`, and updating the doc comment on `write4ByteInt` to match.

These are only local and parameter renames. Every use must move with each one. `remoteBulkFetch` is internal, so callers are fixed by position. Its signature keeps the same types and order, so only the name changes. In the bulk fetch I keep the array's allocation and the `CopyTo` call as they are. No new test is needed. The existing bulk fetch and id-key tests should still pass, showing the results are unchanged.